The sample report and the help file are found by gluing Windows backslash separators onto the startup folder. That breaks wherever the separator differs, for example under Mono on Linux or macOS, so neither file opens there. Both paths should resolve correctly on any platform.

Right now, when no project is open, the detailed report falls back to Application.StartupPath plus "\\Reports\\Sample-PRINOTRA.rep". The help handler builds Application.StartupPath plus "\\PRINOTRA-Help\\PRINOTRA.chm" and passes it to hh.exe, or to Help.ShowHelp only if hh.exe cannot start. Both separators are hard-coded backslashes. On a non-Windows runtime those become literal characters in one file name, so the sample report and the CHM are never found. I'm switching both to Path.Combine with separate segments. The runtime inserts the right separator, and I avoid having to worry about a doubled or missing slash when StartupPath ends a certain way. I'll check that System.IO is already imported here; it probably is.

On Windows the resulting strings should match the current ones. I can test that by asserting the combined path equals the old form there. Other places in this file that build paths from Application.StartupPath still need a look for the same pattern. The project-file branch should also be checked to confirm it doesn't rely on backslashes.